When the odds snapshot for a race comes back empty, the code that reads fields at fixed byte positions throws, because it reads past the end of the data. Reading a field that lies wholly or partly past the end should yield empty or truncated text. This lets the race card handle races with no odds yet without crashing.

Right now byte2str hands pPos - 1 and pLen straight to SJIS.GetString. If the array is shorter than pPos + pLen - 1, GetString throws an out-of-range exception. Callers slice odds records at fixed offsets, and an empty snapshot ("") turns into a zero-length array, so every field read fails. I would rather clamp in this one spot than add length checks at each call site. The start index is capped at pByte.Length, and the count is capped at what remains, never going below zero. A field fully past the end then gives "", and one that straddles the end gives only the bytes that exist.

Edge cases: a zero-length array, pPos exactly one past the end, and a partial field. In-range reads should still return exactly what they return today. byte2Int and the other helpers might still throw on short input. Those need a look, since an empty string may not parse as a number. A test should load a race card with an empty odds snapshot and check that it shows without an exception.